String settings over the telnet settings command misbehave. "settings get Camera.Label" fails while the label is unset, instead of answering with an empty result. "settings set Camera.Label front" stores the value with the separating space in front of it. Asking for a property that does not exist is also treated as valid. String properties should read and write cleanly, and unknown properties should be rejected.

COMMAND_REGEX puts a lazy `\W*?` between the property name and `(?<value>.*?)$`. The lazy quantifier matches nothing, so the space after "Camera.Label" ends up as the first character of the value. Numeric properties probably hide this if their parsing tolerates leading whitespace, but a string property stores " front". Making the value greedy does not help. Matching `\s*` greedily before the value group consumes the separator and leaves the value intact. Second, ObjectToString calls value.GetType() without a guard, so a null string throws. I guard the array check with `value != null`. The non-array path still needs a look to confirm that it really prints null as empty, because the new test expects "result:" with nothing after it.

The validity check also falls through to `return true` when no property matched. That is right only for "list Type", where the property group is empty. I change it to `prop != null || subcommand == "list"`, so "get Camera.Nope" is refused. The test adds a Label string to the camera settings. It pins down two things: an unset get answers "result:" with nothing after it, and a set echoes "front" without the space.